The loading screen keeps its rounded progress value as an untyped object, so the "ready to continue" check has to go through boxed equality. The progress value should be a plain integer and compared directly, making the loading logic clearer and avoiding needless boxing each frame.

In loading_level, Round_load is declared as object, yet it only ever receives Mathf.RoundToInt of the clamped loading_progress, an int. Each assignment therefore boxes the value, and the activation check has to use object.Equals(Round_load, 100) instead of a plain comparison. That works, since the boxed int equals the boxed literal, but it hides the real type and reads as if Round_load could hold something else.

I am typing the field as int and comparing with Round_load == 100. Behaviour stays the same. Before any assignment the int defaults to 0, which still fails the check, like the old null did. The clamp keeps the value within 0 to 100, so reaching exactly 100 is still the trigger alongside AsOp.progress == 0.9f. The field is private, so nothing outside this class should depend on its type. A quick check should confirm the "PRESS ANY KEY" label and scene activation still fire once the counter reaches 100.